The client's TCP transfer code misbehaves on real networks. A 4-byte size or string that arrives split is read wrongly, and a file download can swallow bytes the server sends right after the file. Files of 2 GB or more go out with a wrong size prefix, and reconnecting leaves the old connection open. Reads should wait for complete values, downloads should stop at the announced size, oversized uploads should be refused, and a reconnect should close the previous connection.

Today ReadInt32 makes a single stream.Read for 4 bytes and treats anything short of 4 as a failure, even though TCP may deliver the bytes in pieces. The string reader ignores the return value of its Read entirely and decodes the whole buffer, which can include bytes that never arrived. I'll loop in both places until the wanted count is reached or Read returns 0. For strings I decode only the bytes actually received. The file receive loop always asks for 512 bytes, so a message that follows the file would be written into it and lost from the stream. Capping each request at Math.Min(512, size - total) keeps the reads aligned with the protocol.

On the send side, the protocol's size prefix is a 32-bit int, so casting fi.Length overflows for large files. I'll return false when the length exceeds int.MaxValue rather than send a corrupt prefix. Connect builds a new TcpClient every time without closing the old one, so I close any existing client first. The other client class has the same problems and gets the same fixes. Tests should pin down a download that is followed by more server data, split reads, and a failed download that is not kept as a setup.